The rounded-rectangle path builder and the corner-triangle markers in the button styles subtract a literal zero from the right and bottom coordinates, as in `Rect.Right - 0` or `Width - 7 - 0`. These look like an inset that was meant to be tuned. Readers reasonably stop to ask whether the shape is supposed to be pulled in by a pixel, and whether the left and top sides are missing a matching offset. I want the stray offsets gone so the geometry reads plainly. The drawn shapes and click targets must stay exactly as they are now.

Today the path code builds the outline in order: top edge, right-top arc, right edge, right-bottom arc, bottom edge, left-bottom arc, left edge. The right and bottom coordinates of the arcs, the right edge and the bottom edge subtract zero, for example `Rect.Right - 0 - 2 * r` for the right-top arc origin and `Rect.Bottom - 0` for the bottom line. The left and top coordinates have no such term. The subtraction does nothing, so the only problem is for readers. It looks like an unfinished inset and makes the right and bottom sides seem to follow a different rule from the left and top.

The code invites another fix: turn the zero into a named inset value, shared by the right and bottom terms, so it could be tuned later. I am not doing that. Nobody wants an inset, and a named value that is always zero would carry the same doubt under a nicer name, and it would also beg the question of why left and top don't use it. Dropping the term entirely makes all four sides use the same plain form: edge coordinate, minus `2 * r` where an arc needs it. The `Rounds` and `Edges` checks and the `r` offsets on the lines stay as they are. The triangle markers in the two style classes have the same `- 7 - 0` pattern. I am simplifying them too so the clickable triangle is simply `Width - 7` to `Width`.

Behaviour must not change. A good test builds the path for a fixed `Rect` and radius with every combination of `Rounds` and `Edges`, including no rounded corners. It then checks that the path's points match what the current code produces. It does the same for the triangle points of both styles at a known width.